In GridLoader, each of the three level-loading methods copies levelFile.bytes into a throwaway local called asset and only then passes it to Deserialise. The variable adds noise without adding meaning. The loaders should read more directly, and what they do must not change.

Each loader in GridLoader follows the same pattern. It returns false when levelFile is null. Otherwise it stores levelFile.bytes in a local named asset, passes that to Deserialise, and hands the resulting puzzle to LoadLevel with different arguments: no extra arguments in the first method, 20 in the second, and -1 with true for free play. The asset local is used once, right after it is assigned, and nothing else reads it. So I can pass levelFile.bytes straight into Deserialise. Behaviour stays the same, because the property is read once either way and in the same order. I'm leaving puzzle as its own variable, since naming it makes the LoadLevel calls and the comments above them easier to follow.

The null checks on levelFile and the false returns stay exactly as they are. The LoadLevel arguments and their comments don't change either. There is no new behaviour to test. The existing loading paths should still deserialise and load the same puzzles, and should still return false when no file is set.